The grid's hidden data XML breaks when a control sets FuncRows larger than the number of bound rows. For example, FuncRows="2" bound to a single row never closes the row group or opens the function group, and binding no rows at all has the same problem. Binding also fails outright when a bound property's value is null. The XML should stay well formed in these cases, with the surplus rows placed in the function group and null values rendered as empty cells.

When the data source is not a primitive array, each cell's text comes from `__props[i].GetValue(item).ToString()`. A null property value therefore throws. This happens, for instance, with a DictionaryEntry whose Value is null. `Convert.ToString` returns an empty string for null, so I use it at all three places that read property values. Separately, the loop that writes rows emits "</ROWGROUP><FUNCGROUP>" only when `i == __dataRows - FuncRows`. When FuncRows exceeds the row count, that index is negative, so no iteration ever matches and the function rows land without their group wrapper. The loop's else branch is the one that handles function rows. I add `i == 0` to its condition. That branch is only reached at index 0 when the row count is at most FuncRows, so the normal case is unchanged. The closing check after the loop covers FuncRows of zero. It also needs to cover zero rows, because then the loop never runs and nothing emits the separator. I extend that check to `FuncRows==0 || __dataRows==0`. I am also bringing the headers into shape at the start of OnDataBinding. A grid with no declared header columns, like the new test grid, probably relies on that before the columns are read.

The test should bind a grid with FuncRows="2" to one DictionaryEntry whose value is null. It should assert that the hidden data field holds an empty ROWGROUP followed by a FUNCGROUP. That group should contain one FUNC with a cell whose text is 'k'. This pins down both the null handling and the group boundary.